The interop code that sends WM_COPYDATA messages to the player preview window and to the authoring tool is hard to read. It has two copy-data structs whose names, COPYDATASTRUCT1 and COPYDATASTRUCT2, say nothing about how they differ. One marshals lpData as an ANSI string and the other carries a caller-allocated pointer. The temporaries in the edit-data send loop are just intPtr and intPtr2. Anyone touching this code has to read the doc comments to pick the right overload or to see which buffer is freed where. The names should say what each thing is, and behaviour must stay exactly the same.

Right now the communication class declares two structs with the same three fields, dwData, cbData and lpData. The first is commented as marshalling lpData as an ANSI string, so the receiver gets a null-terminated byte buffer. The second is commented as one where the caller allocates and frees lpData itself, which is why its lpData is an IntPtr. Each struct has its own user32 SendMessage extern overload taking it by ref. Each also has a private SendMessage wrapper. The string one goes to the player preview window through playerPreview_Hwnd, and the pointer one goes to the authoring tool through author_Hwnd. The names 1 and 2 hide the one difference that matters, so calls read as arbitrary.

I'm renaming them to COPYDATASTRUCT_STRING and COPYDATASTRUCT_POINTER. I'm keeping the upper-case Win32-style stem so they still read as relatives of the native COPYDATASTRUCT, and adding a suffix for how lpData is carried. I thought about a single struct with an IntPtr field, marshalling the string by hand. That would change how CreateCopyDataStructAndSendMsgToPlayer works, and it changes behaviour, which this cleanup should not do. Two layouts stay, and only their names improve.

In the edit-data loop, intPtr holds the marshalled EditData and intPtr2 holds the marshalled cds. I'm renaming them editDataPtr and cdsPtr. Those names make the allocation and free pairing plain. Each of the two AllocCoTaskMem calls has a matching FreeCoTaskMem right after the synchronous SendMessage. The existing comment explains that this is fine because SendMessage doesn't return until the receiver has read the buffers. The order of the allocs, StructureToPtr calls and frees stays exactly as it is. Only the identifiers change. cbData is still Marshal.SizeOf(editdata), and dwData is still 0x1.

The thing to be careful about is overload resolution. Both the extern SendMessage overloads and the private wrappers are picked by parameter type. Every place that names the old types has to move together: the two struct declarations, the two externs, the two wrappers, and the two local `cds` declarations. If one is missed, the build fails rather than silently binding to the wrong overload, because the old names won't exist anymore. The struct layouts and the DllImport attributes (CharSet.Auto) stay untouched, so marshalling is byte-for-byte the same.

I also need to search the rest of the project for other uses of COPYDATASTRUCT1 or COPYDATASTRUCT2, since the types are public nested structs. Other code probably doesn't touch them, but I'll check. The same naming pass is going on in the drawing code, where a parameter called cb becomes pageComp and some PageComponent method names are changed. So I'll check that those callers compile against the new PageComponent method names too.

A test can't easily observe a rename. What's worth pinning down is the wire format. For a given message, CreateCopyDataStructAndSendMsgToPlayer should still produce the same dwData and a cbData equal to the encoded byte length plus one for the terminating null. For a given EditData, the pointer path should still give cbData equal to Marshal.SizeOf of the struct, with dwData 0x1. A manual check that the preview window and authoring tool still receive their messages would cover the rest.